The manual jog code in the Move namespace no longer compiles against the current core library. Wherever it refers to the axis enumeration by the bare name `Axis`, the compiler can no longer resolve the name cleanly. Every call to the input checker's emergency check is also rejected, because that check no longer takes zero arguments. Single-axis jogs, the four diagonal XY jogs and the step-timer path all need to build again. Their behaviour should not change: the same axis and direction reach the move routine, and the emergency check still runs first.

In this file, `myStepByStep` jogs run through a switch on `MoveAxis`. Each case records the direction and the `MoveAxis` value, then calls the private `Move` with an `Axis` value and a `ManualMoveAxis` direction. The diagonal path sets `mySlantwise` and always passes `Axis.X`. The comment says this is only used to work out the speed for the diagonal. The timer-driven stepping path calls `CheckRefSwitches` and then the emergency check before it looks at `myTimerState.Stopped`. All three places call `myInputChecker.CheckInputEmergency()` with no arguments, inside a try that catches `SMCException`.

The build breaks for two separate reasons. First, the bare `Axis` no longer resolves to the core axis enum without ambiguity. There is probably now a second `Axis` type visible from this namespace, or from something it imports. The neighbouring files have the same problem: the speed and brake-way code calls `mySpeed.GetSpeed` with `Axis.X`/`Axis.Y`, and the basics code calls `GetSpeed` for its per-axis maximum speed. Second, `CheckInputEmergency` now appears to take four parameters without usable defaults, so the empty call no longer matches.

For the axis name I prefer to fully qualify it as `Core.Axis` wherever it is used, including the signature of the private `Move` and its region label. The alternative is a using-alias at the top of the file. That would be shorter, but it hides which `Axis` is meant. A reader of the `switch` would then see `Axis.X` next to `MoveAxis.X` and could not tell where it comes from. The sibling files are getting the same explicit prefix, so qualifying keeps the code consistent. Renaming or removing the other type is outside this file and would spread much further.

For the emergency check I pass `false, -1, false, null` explicitly at all three call sites. My intent is to keep the checker's old zero-argument behaviour for manual moves. I still need to confirm against the checker's signature that these values are really the neutral defaults, meaning no job context, no line index, no extra flag and no callback. If `-1` or `null` means something other than "not applicable", the jog path would silently change its emergency handling, so I want to read that method before settling on these values. Using one identical argument set everywhere keeps the three sites in step.

Nothing else in this file should move. The diagonal calls still pass X as the speed axis, and the `ManualMoveAxis` members used here (`XPlus`, `XMinusYPlus` and the rest) keep their current names. Other files are adjusting to renamed members: the reference-run corners now use names like `XMinusYMinus` instead of `MinusMinus`. I should check that every direction named here still exists with the same meaning. In other places the changes are casts, such as `(byte)1` for `ControlByte.IsOne` and a float cast on `StartStopSpeed`. The `HardwareKey` filter now compares against `EmergencyMade`. I leave those to their own files.

A test should check that each `MoveAxis` and sign pair still reaches `Move` with the matching core axis and `ManualMoveAxis` direction. It should also check that each of the four sign combinations on the diagonal produces exactly one move with X as the speed axis. It should confirm that an emergency raised by the checker still surfaces as an `SMCException` before any motion starts, both on the jog entry points and on the timer tick. Beyond that, a successful build of the whole Move namespace is the main thing to confirm.